Several test classes in the business logic tests each declare their own private ten-second timeout for awaiting work that is expected to finish. The same value is repeated in ActionQueueTests, WrapperRuleTests, CompositionTests and the Recorder test helper. That makes it easy for the copies to drift, and tuning the timeout (for example on a slow build agent) means editing every file. The tests should share one definition of how long a test waits for work that should happen, documented in a single place, so that every suite uses the same value.

Today ActionQueueTests declares a private static readonly Patience of ten seconds. It uses it with WaitAsync wherever it awaits queued work: the WhenAll over the fifty ordered items, the free-key function and the blocked action, the priority items, the async item and its follower, and the function that runs after the failing items. WrapperRuleTests and CompositionTests each carry an identical private field. Recorder also has one, which it probably uses for its own waits such as WaitFor. Four copies of one number is the whole problem. Nothing is broken, but the value has no single owner.

The obvious home is Recorder. It already holds the value, and the wrapper and composition suites already use it as their test helper. So I will make its Patience public, with a short doc comment saying what it means, and have the other classes refer to Recorder.Patience. A separate static constants class would also work, but it adds a type just to hold one field, while Recorder is already the shared waiting helper. Keeping the value at ten seconds means the timing of every test stays exactly as it is.

In this file that means deleting the private field and pointing each WaitAsync call at Recorder.Patience. The TimeSpan.FromMilliseconds(200) passed to AsyncWaitHandle.WaitOne stays as it is. That is a short negative check that something has not happened yet, not a wait for work that should happen, and folding it into Patience would make that test slow and change what it means. The same edit goes into WrapperRuleTests and CompositionTests. The StaysWithout checks there keep whatever window they use internally; that is worth a look but needs no change here.

This is a test-only refactor, so no new tests are needed. What has to hold is that the suites still compile once the private fields are gone. Every WaitAsync reference must resolve to Recorder.Patience, and no stray unqualified Patience can be left over. The existing assertions should pass unchanged, since the timeout value is the same.